The printed receipt's last column currently shows each item's drop date. Customers and staff need the due date in that column instead, so the receipt tells them when the order is due. The column keeps its width and placement within the 48-character rule lines.

The receipt builder writes each row into a string called line. It starts with one leading space, then adds invoice, rack, customer and amount, and finally pads reports[inx].Column06 to 11 characters as the last field. The comment above it calls that field the drop date. The request is to print the due date there. My reading is that Column07 on the report rows holds the due date. That is an inference from the column layout, so I still need to check where the report rows get filled to confirm Column06 is the drop date and Column07 is the due date.

The fix is to read Column07 instead of Column06, keep the same PadLeft(11), and change the comment to say due date. The width stays at 11, so the row still fits the 48-character rules. There is a risk: PadLeft does not cut text, so a due date string longer than 11 characters would push past the rule. Any column header printed for this field elsewhere may also still say drop date and should be checked. A test should confirm that a row shows the due date right-aligned in the final 11 characters.